In PvE, the lobby's GoFight button shows for every player, including brand-new accounts that have not finished the tutorial. A new player should not see it until the tutorial is done. Once a later login happens after finishing, the button should appear as it always has.

Right now, the method that sets up the top-right buttons for PvE turns mGoFightBtnEvent on without any check. A new account therefore gets pointed at combat while the tutorial panel is still telling it what to do first. The player record already tracks the tutorial's progress: GManData.mPlayer.GameMark is a bit field, and the first bit, checked through GMark.Is with index 1, is set when the tutorial ends. I'll make the button's active state follow that bit. That is simpler than having the tutorial manager reach in and hide the button, and it holds again on each re-entry to the lobby. The button only turns on at the next lobby setup, probably the next login, not at the moment the bit flips. That fits the wanted outcome. The GoWar light logic keyed on LV stays as it is.

Tests need attention too. The shared lobby start has to seed a player that is past the tutorial (GameMark 2 has that bit set) and has already had the day's award, so other tests keep seeing GoFight and are not interrupted. A new-account test should find no UpBtn/GoFightBtn. Another test should open a card pack through the gacha, wait until the server's GameMark has bit 1 set, restart, and then find GoFight and no tutorial manager.